Two database routines fail today. Restoring the old appointment dates on KDAuftraege crashes when TerminVonAlt or TerminBisAlt holds no value. Schema scripts that create unique indexes are not made idempotent the way plain indexes are. Both should work, so updates and re-runs go through cleanly.

In the KDAuftraege restore, I cast row["TerminVonAlt"] and row["TerminBisAlt"] straight to string. When the column is empty, the value is probably DBNull, and a direct cast throws an InvalidCastException. Using as string gives null for DBNull, which should reach ExecuteSqlRaw as a null parameter, so the old date columns are written back as NULL. I still need to check that null parameters bind correctly there. The Id stays a hard long cast, since it should never be missing.

In the schema switch, the "INDEX" case inserts "IF NOT EXISTS " at offset 13 of sqlCreateOrAlter, probably just after "CREATE INDEX ". Unique indexes seem to produce a key of "UNIQU", which no case handles, so they get no guard. I'll add that case, inserting at offset 20, probably just after "CREATE UNIQUE INDEX ". That offset only holds for exactly one space between words, so I should confirm how the statement is built. Tests should pin a row with null old dates and a unique index script run twice.